Our COM interop interface declarations mark themselves with a bare number in the TypeLibType attribute. It is written as 4160, (short)4160, ((System.Int16)(4160)) or (short)0x1040, depending on the file. A reader cannot tell from that number that these interfaces are dual and dispatchable. The different spellings also make it look as if the values differ when they do not. Please make every interop interface state these type-library flags by name and in one consistent form, without changing what the runtime sees. Vtable layout, DispIds and COM binding must stay exactly as they are.

Right now each ComImport interface in the Interop.DVGenAPILib namespace carries a TypeLibType attribute whose argument is a raw integer. In this file that covers IGenUnionElement, IGenVariantInfo, IGenerator, IMultiDBClient, IMultiDBClientSet, IMultiDBWspAccessor, IMultiDBWspAccessorSet and _IGenServiceAPIEvents. The same kind of attribute appears on many interfaces elsewhere in the namespace, such as the data type interfaces, the mode declarations and IGenTask. The literal is 4160 everywhere, but it is spelled several ways: plain 4160, cast to short, cast to System.Int16, and as hex 0x1040. Only one doc comment explains that 4160 means dual and dispatchable. Everywhere else the meaning has to be looked up.

The number is just two TypeLibTypeFlags values combined: FDispatchable, which is 0x1000, and FDual, which is 0x40. Together they make 0x1040, which is 4160. TypeLibTypeAttribute has one constructor that takes a short and one that takes TypeLibTypeFlags. Both store the same value. So writing TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual produces an identical attribute, and the code says what it means. I prefer that to a shared named short constant. The enum is the framework's own vocabulary for these bits, and the flags constructor exists for exactly this purpose. A custom constant would still hide which flags are set behind a name that someone has to look up.

The important constraint is that nothing else moves. The interface comments repeatedly warn that member order defines vtable slots and that DispIds must not be renumbered. I will touch only the attribute argument. GUIDs, attribute order, member declarations and the restated base members stay exactly as they are. Some files have no using directive for System.Runtime.InteropServices and spell the attribute out in full, such as IGenModeAccessPoint, IGenModeDeclaration and IGenModeDeclarationGroup. For those, the enum has to be fully qualified as well, rather than adding a using directive that could interact with other names in those files. Where several attributes share one bracket, as on IGenPerInstanceMemory or IGenECU, I will replace only the argument and keep the bracket as it is.

The work is spread across many files, so I need to find every remaining form: 4160 with or without a cast, and 0x1040. Missing one would leave the inconsistency in place, although it would do no harm. At least one doc comment mentions "TypeLibType 4160" in its prose, and it probably deserves a look so the explanation matches the new form. I will not change any interface whose value is not 4160, because a different combination of flags would need its own check.

A test should pin down that nothing changed at runtime. Reflecting over every interface in the namespace that has ComImport and TypeLibTypeAttribute, I would assert that the attribute's Value equals FDispatchable | FDual, which is 0x1040. I would also check that the GUIDs and DispIds match their previous values. A text search of the sources for the old literals gives a quick check that none remain.